The game scripts no longer build against the shared enums. The screenshot sequence, the cat view and the activity-to-sound mapping use activity, phase, land and building-stage names that the core types don't define. Helpers also need one more activity value. Existing saves store activities as numbers, so adding it must leave what every saved value means unchanged.

The Activity enum in the core namespace ends at Point. Its summary comment warns that Json.NET writes these values as numbers when no converter is used, so inserting or reordering members changes what stored data means. That settles where the new activity goes: at the very end, after Point. Sorting it into a "logical" spot would be tidier but would corrupt old saves. I leave every existing member where it is.

The bigger problem is in the callers. They name members that aren't there, such as Activity.Chop, Dig, Badger, Mine, Machine and WorkHammer, HelperPhase.InsideHouse, Idle, Flop and SlaughterIndoors, Land.Unowned, BuildingStage.Built, and TaskType.Work and CropPatch. I map each to the member that exists. Chop becomes Fell, Mine becomes Quarry, Machine becomes Hammer, Unowned becomes Wild and Built becomes Done. Dig and Badger now point to Plow and Plant for the dig sound. The sound file also needs the core namespace imported, plus a Random alias so it doesn't clash with UnityEngine's Random. The cat view's unused Character.Data import goes. A test should pin the numeric value of each existing Activity member, so that a future insertion fails loudly.